In the backup test around line 336, the folder-setup check builds its failure message by reading the form's log text on every run, even when the step passes. The test should get past this step without touching the form's log, using only a plain failure message.

The check passes "langkah folder gagal: " joined with form.log.Text to Need. C# evaluates arguments eagerly, so the log control is read every time this line runs, not only on failure. The wait runs form.RunSetup153, which probably marshals onto the form's UI thread, but the message string is built outside that wait on the test thread. Reading a control's Text from a non-UI thread in WinForms can probably throw or block. The log may also be long and full of run-specific paths, which makes a failure message noisy.

I will pass only the fixed text "langkah folder gagal". A lazy message overload of Need could keep the log detail, but I still need to check whether one exists, and the log would still be read off-thread on failure. The other Need and Wait calls nearby do not read form.log, so only this line changes. The test should still fail on this step, with that exact message, when the setup returns false.